Parsing a BACnet recipient string can throw an exception instead of returning null when the instance number or network number is non-numeric or too large for its type. Such malformed input should just fail the parse and return null, the same way other invalid recipient strings already do. Callers then need one failure path to handle, not an unexpected exception.

The parser matches the text with a regex, returns null if there is no match, and then builds a BaCnetRecipient. The comment says only 0 or 1 can reach the recipient-type byte.Parse, so that call cannot fail. The Device branch calls uint.Parse on group 3 and the Address branch calls ushort.Parse on group 2, and the comment itself admits these can throw on non-numeric or oversized text. For example, a network value above the ushort range, or an instance value larger than a uint, probably passes the regex but makes Parse throw. That breaks the null-on-failure contract the method already uses.

I'll replace both calls with TryParse and return null when either fails. I'll leave the byte.Parse as it is, since the regex guarantees it, and update the comment to describe the new behaviour. I'd rather not wrap the whole method in a catch, because that could hide real bugs. Tests should check that oversized and non-numeric instance and network values give null, that valid Device and Address strings still parse, and that an empty-MAC broadcast such as "[1](5,)" still parses.